When landing with G-FOLD from a falling state, the first plan is built from the craft's velocity at the moment it is requested. The craft is held at zero speed while that plan is being solved, so by the time the plan takes over it starts from a fall that no longer exists. The craft then lags behind a free fall it cannot catch. The first plan should start from the rest the craft actually holds.

Right now the G-FOLD parameter setup reads both position and velocity from the vehicle, converting each into the site's ENU frame, and feeds V0 as (up, east, north) taken from that live velocity. The hold that runs while the first plan is solved brings the craft to zero speed. So if the craft was descending, say at 3 m/s, when the plan was requested, the solver plans a trajectory that starts with that descent. Meanwhile the actual craft sits at rest. When the plan is handed over, its reference is already falling away ahead of the vehicle, and the vehicle cannot catch a reference that starts in free fall. The fix is to give the solver the state the craft will really be in: the current position, with V0 fixed at zero. I drop the velocity conversion entirely, since nothing else in this block uses it. Rf and Vf stay as they are, with the hover handoff altitude used when the craft hovers.

This assumes the hold really does null the velocity before handover, and the comment should say so. The small residual speed at handover is left to command smoothing. A test should place a hovering craft in a committed fall, for example 3 m/s straight down along the radial, and request a G-FOLD plan. It should then assert that the plan's initial velocity is zero within about 1e-3.